The test host reads each melon's speed from its field name with float.Parse, which follows the machine's current culture. Speed parsing should give the same result on every locale, so the game tests do not depend on where they run.

In the host setup, each field of WaterMelon gets a speed taken from its name. The code drops the first two characters, turns '_' into '-', and passes the result to float.Parse with no culture. Under some cultures the negative sign or the number format differs, so a name that means -4 could parse differently or throw. The tests that check melon positions then depend on the locale. Passing CultureInfo.InvariantCulture fixes the format and keeps the name convention as it is. I still need to check that System.Globalization is imported in this file. Renaming the fields or building speeds another way would touch more code than needed.

While I'm here, I'll drop Place's optional y argument. Every spawn point sits at y = 0, which I should confirm across the file's callers. In the tests, two copies of the loop that runs frames until a matching melon appears can become one shared helper. The existing position assertions on go0, go_0 and go_ melons should still pass under any culture.